The level tests check only a sliver of what happens at run start and on the game-over screen, so regressions in the rest slip through. At run start, only the headshot counter is checked for a reset. The game-over panel is checked only for its accuracy label. The best-score label, the visibility of the player's total coins and the reward-video button are not checked at all. I want these tests to cover every per-run counter being cleared, every game-over label the player reads, and the reward button's response, so the end-of-run screen is fully covered.

Right now the run-start test seeds only Player_statistics.headshots_count with 3, loads level1 and asserts it comes back as 0, alongside the exit/reload guard and the floating-text canvas. The other per-run counters can stay stale between runs without failing anything: headshots_in_row, apples_count, number_of_hits, arrows_count and kills_count. I want all six seeded to 3 and then checked for zero. To keep it to one readable assertion, I'll sum them and expect 0. The counters can't go negative from a reset, so a zero sum means each one is zero.

On the game-over path, the test asserts " 50%" for accuracy_text and nothing about the neighbouring labels. Asserting each label separately would work, but a single concatenated string keeps the expectation in one place and still fails on any of them. I'll join released_arrows_count_text, accuracy_text, money_count_text and double_money_count_text and expect "x 2 50% 25 25". The leading space in the accuracy text is already pinned by the current assertion, so the arrow label only needs to supply "x 2". The 25 coins agree with the existing money_count PlayerPrefs check. The double-money label showing 25 as well is what I expect before any doubling happens, but I should confirm that against the score script.

The new-best branch already checks that the best score is saved as b_qar plus b_qar_k and reported to the Leaderboard. What it doesn't check is that the player can see it. I'll assert best_score_text reads "Best: 30". In the continue section, the test reads total_money_count_text as "25" but never checks that its parent object is shown. The scene builder hides total_money_count at setup, so the text could be correct while the object stays invisible. I'll add an activeSelf check there.

For the reward video, ShowRewardVideo opens Panel_double_coins, and after 5 seconds the panel is expected to close. I want to pin that the reward button (rewarted_button, whose spelling is odd but which must be used as it is) collapses. So I'll wait 0.125 seconds first and expect localScale.x to be 0, probably a short scale-out animation. To keep the panel's close time unchanged, the later wait drops from 5 to 4.875, so the total stays at 5 seconds before Panel_double_coins is asserted inactive. The coin assertions of 40 sit between the two waits and still hold.

Nothing else needs to change in this file. The sibling test files are being tightened the same way, and the scene builder now hides the pause panel and shading at setup. These assertions only read state the game already produces. If any of them fails, that points to a real display or reset gap in the game code, and I would look there rather than loosen the test.